If the egg storage screen is hidden and then shown again, it stops showing network error tips such as the "check network" alert. A re-shown page should still surface these errors, so players know why an action failed instead of seeing nothing happen.

Today EggStorage subscribes ReturnTips to AccountManager.returnTips in Start, but unsubscribes in OnDisable. Start runs once per object, so once the screen is disabled, the handler is gone for good. Re-enabling the page calls OnEnable, which only starts the DisableNowLoading coroutine, and later error tips have no listener on this page. The subscribe and unsubscribe calls need to be a matched pair over the same lifecycle. I'll move the subscription into OnEnable and keep the unsubscribe in OnDisable. That way the handler is added and removed once per enable cycle, with no risk of duplicates. The other option, dropping the unsubscribe, would let tips reach a disabled screen, which the comment in OnDisable explicitly avoids. The comment there names Start as the pair, so it needs updating to say OnEnable.

For the first enable, OnEnable runs before Start. The handler is therefore live slightly earlier than before. That is probably harmless, but whether ReturnTips relies on anything Start sets up still needs a look. A test should hide the egg storage page, show it again, raise the CheckNetwork tip through AccountManager.ActionReturnTips, and then assert that an AlertBt1Dialog appears under the page.